Several chip test classes each build their own test ReceiverCard using the same steps: one 16-scan module, N empty register groups, DCLK unit 8, 320 shift units, blank preset 4, blank time 32. The copies are already starting to drift, for example in whether GclkUnitCycle is set. The test card should be defined in one place so every test gets the same card and only the register-group count and GCLK unit vary.

In this file, Card(registerGroups) builds a fresh ReceiverCard by hand. It sets one ModuleInfo with ScanType 16, registerGroups empty RegValueGroup entries, DclkUnitCycle 8, ShiftUnitCount 320, BlankOptPreSet 4 and BlankTime 32. It never sets GclkUnitCycle. The other chip test classes repeat the same body. Some set GclkUnitCycle to 8. One fills its arrays through ChipPlugin.FillArrays and then sets ScanType again.

I'll move the builder onto the shared ChipPlugin helper as Card(int registerGroups, uint gclkUnit = 0). Each test's Card, except the one that calls FillArrays, then becomes a one-line forwarder. Here I call it without a GCLK value, so GclkUnitCycle stays at 0. That matches what this file gets today, as long as the field's default is 0. The card still needs the same using directives. The test classes that set GCLK pass 8. The class that calls FillArrays builds its card through the helper and keeps its chip-specific lines after FillArrays. Its existing assertions should pass unchanged, which confirms the cards are the same as before.